The protocol message code is hard to maintain because its shared building blocks have opaque numbered names, for example identifier1045, identifier1071, identifier1069, identifier1070, identifier1049 and identifier1064.identifier1065. Each file aliases them differently (IMessage, ProtoWriter, PlayerIOWriter, AbstractMessage and so on), so it is hard to tell what a message class depends on or what a wire-type error is. I want these dependencies to have descriptive names that read the same in every message file. Behaviour must not change: every message must serialize to the same bytes, parse the same way and fail on bad input as it does today.

This file holds the nested message classes of identifier117: request IDs, achievement lists, achievement records, user achievements, progress updates and so on. Each class serializes, sizes and deserializes itself with helpers reached through local aliases. ProtoWriter, ProtoReader, ProtoSize, WireType and IMessage point at identifier1071, identifier1069, identifier1070, identifier1049 and identifier1045. When a known field number arrives with an unexpected wire type, the parser throws identifier1064.identifier1065, passing the field number and property name, for example (1, "RequestIds") or (7, "LastUpdated"). The aliases hide the numbered names inside this file, but other message files use different aliases for the same types, and the exception keeps its nested numbered name everywhere.

The plan is to give the underlying types real names: MessageWriter, MessageReader, MessageSizer, a plain IMessage interface in PlayerIOClient.Internal, and WrongWireTypeException for the wire-type error. The wire-type enum becomes Google.Protobuf.WireFormat.WireType. In this file I keep the short ProtoWriter, ProtoReader, ProtoSize and WireType aliases and point them at the new names. That way the bodies of Serialize and CalculateSize need no edits. I drop the IMessage alias because a type with that name now lives in the same namespace as these classes, so it resolves directly. The alternative of rewriting every usage to the full names would make a much larger and noisier edit for no behavioural gain.

Two points need care. First, using Google's WireType only works if its member names and numeric values match the old enum. The code compares against members such as Varint and LengthDelimited and writes them into tags, so any value mismatch would silently change the bytes on the wire. I need to confirm the old identifier1049 values line up with protobuf's standard wire types before relying on this. Second, I bring in only the WireType alias from Google.Protobuf, not the whole namespace. Google.Protobuf has its own IMessage, and importing the namespace could make the bare IMessage ambiguous in this file.

The throw sites are the only body edits. Every one keeps its existing field number and property name: "Requests" and "MoreRequestsWaiting", the seven achievement fields from Identifier through LastUpdated, "UserIds", "UserAchievements", "AchievementId", "Progress", "Achievement", "CompletedNow" and the rest. WrongWireTypeException has to keep the same (int, string) constructor shape. The policy stays the same too: a known field with the wrong wire type raises an error instead of being skipped.

The same renaming has to happen in the other message files. The achievement-progress partial class and the achievement-change class move to IMessage, MessageWriter and MessageSizer. The player-object file retargets PlayerIOWriter, PlayerIOReader and PlayerIOSize. The room-search file drops its MessageWriter, MessageReader and MessageSizer aliases because the real names now match, and keeps AbstractMessage pointing at IMessage. The numbered types themselves need renaming or replacing wherever they are defined, and anything that catches the old exception type still needs a look.

Tests should pin the bytes and the errors. Round-tripping each message in this file, with fields at non-default values, should produce exactly the same bytes as before. Defaults should still be omitted, such as a false CompletedNow or a zero ProgressDelta. Feeding a known field with the wrong wire type, for instance a length-delimited value for field 2 of the progress message, should throw WrongWireTypeException carrying 2 and "Progress". A check that each WireType member has the expected numeric value would catch any enum mismatch early.